The report that exports the master production and supply plan (PLAN MAESTRO DE PRODUCCION Y ABASTECIMIENTO) to Excel has formatting and save calls that name Excel enumeration values through the short `Excel` qualifier. Those references no longer resolve reliably in this file. The printout has to build and behave exactly as it does now: the underlined title, the right-aligned CANTIDAD column, the bottom border on the last plan row, and the save of the workbook to the chosen path. Users rely on that spreadsheet, so nothing about its output should change.

In `oMovimientos_produccion_prm_imprimir`, the sheet is filled with the company header and the CUIT. Cell (5, 4) gets the plan title, and the underline on that cell is set from `Excel.XlUnderlineStyle.xlUnderlineStyleSingle`. Column 5 is right-aligned with `Excel.XlHAlign.xlHAlignRight`, starting at the header row so CANTIDAD sits over its numbers. The last data row, columns 1 to 6, gets a bottom edge through `Excel.XlBordersIndex.xlEdgeBottom`, with `Excel.XlLineStyle.xlContinuous` and `Excel.XlColorIndex.xlColorIndexAutomatic`. `oBook.SaveAs` is then called with `Excel.XlSaveAsAccessMode.xlNoChange`, and it sets `Ok` from whether that call throws.

All of these enum references go through the bare name `Excel`. I can't say for certain why only the enums fail while the many `CType(..., Excel.Range)` casts are fine. My guess is that the project now has another namespace or type called `Excel`, and it shadows the interop enums, or makes them ambiguous, when they are reached through that short name. The exact cause needs a look across the project, but the effect is confined to the enum lookups.

The least risky fix is to write each enum with its full `Microsoft.Office.Interop.Excel` namespace and leave everything else alone. I could rename or re-alias the imports for the whole file, but that would touch every `Excel.Range` cast as well. Those casts work now, so I would be widening the change for no gain. Full qualification removes any doubt about which type is meant and doesn't depend on how the `Excel` name is imported. The values are the same interop constants, so Excel receives identical arguments.

This is a pure name-resolution change, so the risk is low, but a few cases are worth keeping in mind. The border range depends on `dsPRM.PRM.Rows.Count`. With zero rows, the alignment and border land on the header row itself, and that behaviour doesn't change here. `SaveAs` still passes `Missing.Value` for every other argument, and the try/catch around it still decides `Ok`. I'm not changing the `NumberFormat` string, the AutoFit range, or the row offsets described in the comments.

Other printing or export classes in the project probably use the same `Excel.Xl...` pattern. If the shadowing comes from something project-wide, they likely need the same qualification, and I should search for them rather than assume this file is the only one. The new files in this batch use PowerPacks printing and DataGridView forms rather than Excel interop, so they shouldn't be affected.

A test should export a plan with a known number of rows, for example the three-row case the comment describes, where data fills rows 12 to 14. It should then check four things in the saved workbook: the title at (5, 4) has a single underline; column 5 is right-aligned from the header row down through the last data row; the last data row has a continuous, automatic-colour bottom border across columns 1 to 6; and the file exists at the chosen path with `Ok` set to True. Beyond that, the main check is that the project compiles without ambiguity errors on these enum names.